Every generated service client builds a call description with the service URL, method name, return type and parameters, and then hands it to the shared call helper. The helper always sends the request over the single binding set up in ServiceClientFactory. The binding a client was given for its endpoint is ignored. A service whose endpoint needs different binding settings than the factory default cannot be reached correctly through these clients. Each call should go over the binding that belongs to its client. Only when a client has none should it fall back to the factory's binding.

Each method in the PortalLock client follows the same pattern. GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, LockPortal, UnLockPortal and IsPortalLocked each create a WCFCallInfo and set ServiceUrl from url. They then set the method name, the return type where there is one, and the parameter list. MakeWCFCall then picks the binding itself, taking ServiceClientFactory.Binding unconditionally. So the url reaches the wire from the client, but the binding never does. A `binding` value is in scope in these methods, probably stored on the client next to `url`, and nothing carries it into the call. The same gap exists in every other client built on this pattern: Module, the DatabaseIntegration definition services, SSO, ServiceManagement, ServerManagement, APIService, the report designer service, the profiler control and the container's ServiceAlive check.

The root cause is in the helper, not in the clients. I could have a client push its binding into ServiceClientFactory before each call. That is a process-wide value, though, and concurrent calls to services with different bindings would race on it. I could also add a binding parameter to MakeWCFCall. That forces every caller to change at once and makes the "no binding" case awkward. WCFCallInfo already carries per-call endpoint data such as ServiceUrl, so the binding belongs there too. WCFCallInfo gets a Binding property. MakeWCFCall uses callInfo.Binding when it is set and otherwise falls back to ServiceClientFactory.Binding. I also update the helper's summary comment to say the call goes over its own binding, or else the factory's.

With the fallback, a call site that never sets Binding behaves exactly as it does today. Any client I miss, or one among the further files I still need to go through, keeps working on the factory binding instead of breaking. In this file, each of the six methods sets callInfo.Binding from `binding` right after ServiceUrl. The other clients do the same with whatever their binding is called: `Binding`, `serviceBinding`, `service_binding`, `localBinding`, `LocalBinding`, or `b` in the container's loop. I still need to check that each of those names really holds the binding matching the url beside it, not some unrelated value.

On edge cases: if a client's binding is null, the null-coalescing fallback applies and the call uses the factory binding. If both are null, the existing InvalidOperationException ("ServiceClientFactory has not been set up") is still thrown. That message is now slightly less precise, but it remains accurate about the factory. Nothing else in the helper changes. Message construction, parameter serialization under the declared type (AbstractUserContext for the user argument in LockPortal and UnLockPortal), and deserialization into ReturnType stay the same.

Setting Binding touches none of the profiler calls, parameter lists or return casts around it. The return cast on GetSessionUserContext must still match its ReturnType, as the existing comment warns, and that is unaffected.

A test should pin down three things. First, a WCFCallInfo with Binding set is sent over that binding even when ServiceClientFactory holds a different one. Second, a WCFCallInfo without Binding uses the factory binding. Third, with neither set, MakeWCFCall throws InvalidOperationException. For the PortalLock client, a check that calls such as IsPortalLocked reach an endpoint configured with a non-default binding would show the client's binding is actually passed through.